The mail interceptors only have parameterless constructors. Each caller has to wire an inspector window and its mail to an interceptor by hand. Nothing removes the window and item event subscriptions symmetrically when the window closes, so stale handlers can linger. Interceptors should wire and unwire their own Outlook events.

Today SolrivikMailInterceptor has only a protected parameterless constructor. It exposes inspectorId, but nothing in it takes an Outlook Inspector and a mail and sets up Id, the inspector wrapper, the COM hash id, the window handle and the close handler. That setup probably happens elsewhere, likely through the Presenters namespace, which I can drop once it is unused. I'll add a protected constructor taking the Inspector and an OutlookMailItem. It stores mailItem and an OutlookWindowInspector, derives inspectorId from GetCOMHashCode, and casts GetRaw() to IWin32Window for win32WindowHndl. It also subscribes Inspector_Close. A matching virtual RemoveHandlers unsubscribes that handler, with a null check so the parameterless path is fine.

Subclasses chain to this constructor. The new-mail interceptor hooks send, close and attachment-remove. The sent-mail interceptor hooks reply, reply-all and forward. Each override removes its own handlers and then calls base. The explorer interceptor gets the same pattern. A test should check that every handler added is removed by RemoveHandlers.